A freshly created trade plan leaves its account name, symbol, country, exchange and trade plan base text unset. Code that reads, compares or saves these before they are assigned can fail or write missing values. New plans should start with empty text in these fields instead.

In CTradePlan, the general info string fields msAccountName, msSymbol, msCountry, msExchange and msTradePlanBase are declared without initializers. In VB.NET that makes them Nothing until something assigns them. Any property getter or save routine that calls a string method on them, or pushes them into a control or a file, probably meets Nothing on a new plan and either throws or writes a null. The enum and Int16 fields nearby already default to usable values, so only the strings are at risk. The simplest fix is to initialize each of these strings to "" where it is declared, so every constructor path gets an empty string.

The alternative is guarding every use with String.IsNullOrEmpty or Nothing checks. That is more scattered and easier to miss in new code, so I prefer the initializers. One edge case remains: a setter that is passed Nothing can still store Nothing. I need to check whether the setters should coerce Nothing to "" as well. A test should build a new CTradePlan and assert that each of these properties returns an empty string, not Nothing, and that saving or displaying a new plan does not throw.